Several identifiers across the solution are misspelled. Examples are the completion-session check in the intellisense view model, the entity-name property on view data, a text-extent helper and a loop bound. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the completion view model, the private helper IsCompletionSessionNullOrDissmissed returns true when m_completionSession is null or IsDismissed. It is called in two places: once in the update-command branch before TryTriggerCompletion, and once after a typed dot, to retry opening a list. The misspelling is the only problem. The helper is private, so renaming it to IsCompletionSessionNullOrDismissed touches only its declaration and those two call sites, and the logic stays identical.

The same cleanup covers other files. The public EnityName property becomes EntityName, which also needs the assignment in the XML loader and the assertion in the tests updated. The compiler will flag any other callers I miss, so I should rebuild the whole solution. A local lenght becomes length. GetTextEntent and its extend locals become GetTextExtent and extent. No new test is needed. The existing view-data test that checks "Order" through EntityName should keep passing as it is.